The tutorial round gives the player only 8 spins. That is too few for a first-time player who is still learning the board, and it makes the opening round feel tight at exactly the moment we want it to feel generous. I want the tutorial round to start with 14 spins. Everything that follows from the spin count should follow naturally: spins counting down after the scripted first spin, a saved and restored round remembering the right remaining count, and the win bonus for unused spins paying out on the larger total.

Right now the tutorial round lays out its pattern with `Round.AdjustedSpins` at 8. After the scripted first spin, which lands the `FirstSpinReels` ranks from `FTUE`, it drops to 7. A restored first round reports 7 `RemainingSpins`. The first-round win bonus pays 50 coins per unused spin, so those numbers feed straight into coin totals. A pattern win after two spins adds 300, and a full-card win after one spin adds 350. I want the round to start at 14. The likely place is the first round's configuration. I still need to check whether it lives in the tutorial pattern data or in the FTUE setup, and whether "adjusted" means some modifier is applied on top of the base count.

I'd rather raise the base spin count than grant extra spins through some other mechanism, such as bonus or bought spins. Raising the base keeps the round's starting state plain: one number, shown from the first frame and persisted like any other round. The scripted first spin should stay deterministic. The extra spins only lengthen the round; they don't change what the reels show. One side effect is that the unused-spin payout grows with the count, so early wins in the tutorial become worth more. I accept that as part of making the round generous.

The tests need to pin down 14 at boot and 13 after the first spin. They also need the restored round's `RemainingSpins` at 13. The coin totals need updating too: the pattern win after two spins now pays 12 unused spins (600), and the full-card win after one spin pays 13 (650). Any other test that hard-codes first-round spin counts or bonus amounts probably needs the same adjustment.